When a player taps the cloud save button while not signed in to Google Play, the game asks for sign-in first. If that sign-in then fails, nothing happens: the cloud request is silently dropped, and the player gets no sign that anything went wrong. A failed sign-in behind a cloud request should tell the player with the usual error popup. A successful sign-in should still carry on to the cloud.

Today `onInitGooglePlayComplete` stores the result in `m_bGoogleLogin`. If sign-in succeeded and `m_bCloudAfterLogin` was set, it clears the flag and calls `StartCloud`. On any other outcome it just clears the flag. So when a cloud request is waiting and sign-in fails, the request is forgotten and the player sees no response. The fix is to read the flag first and always clear it. If no cloud request was waiting, I return at once, because a plain sign-in result, such as one at start-up, should not raise a popup. If a request was waiting, success goes to `StartCloud`. Failure shows the error through `CGlobalUI.NGUIPopupSetOk` with text 10006028 from the language control, wrapped by `m_pUI.SbString` with a "[login]" tag, and `RemovePopupUI` on `m_pUI` closes it. The popup needs the panel, so it is skipped when `m_pUI` is null.

While tracing the button and the callback, I add temporary `Debug.LogError` lines in `EH_btn_Cloud` and in the callback, to be taken out afterwards. Tests should pin down four things. A failed sign-in after the cloud button shows exactly one popup. A successful one reaches `StartCloud`. A result with no waiting request shows nothing. The flag is cleared in every case, so a later sign-in does not start the cloud unasked.